The chosen option and material of each building part are stored on the part objects themselves, so one definition can only hold one set of choices. The definition editor must check its own choices while each house keeps its own independently, and allowed-option corrections must respect that.

Today the allowed-option checks and the correction loops read and write gebouwdeel.ActieveOptie and materiaalbrok.ActiefMateriaal directly, and expression evaluation goes through an Eval that takes allowExceptions. Because the choices live on the shared parts, a house instance cannot hold different choices from the definition. I give the definition its own choice store, a DependencyGraphWrapper created lazily on first use as Keuzes (constructed with 0 and the definition; what that 0 means is unclear to me), and route Eval through Keuzes.Eval. A house's choices probably belong in its WoningInstantie instead.

Every call site then has to change: the correction loops use Keuzes.GeefActieveOptie, ZetActieveOptie and the material equivalents, and IsToegestaan passes isVereist:true instead of allowExceptions:true. Any older Eval definition in the class still needs a look so the two do not clash. Tests should pin down that correcting a disallowed option updates the choice in the store, that a null active option is treated as allowed, and that Vereist expressions still evaluate to the same allowed result.